The TV card feature has no drawing step yet. Make is meant to return a texture for a card with a background colour, an optional coloured band across the top with its own heading, a title and a body. There is nothing that turns those colours and strings into pixels, so no card can be shown. Cards need to render as opaque images: the band text in white on the band colour, a bold title, and body text under it. When the system cannot supply a bitmap, drawing should fail cleanly, with no crash and no leaked handles.

At present the class has a font helper that wraps CreateFontW for Arial at a given height and weight. It also has Make, which returns null when Works is false and otherwise builds a Texture2D from the card's colours and strings. Nothing produces the pixel bytes Make needs. I want one private routine that takes background, text colour, band, title and body and returns a BGRA byte array the size of Width by Height, or null on failure.

I'll use GDI with a 32-bit DIB section in a memory DC. Its text wrapping and font handling spare me from laying out glyphs by hand. The header gives a positive height, which makes the rows bottom-up, and that already matches Unity's texture row order, so no flip is needed. The order of drawing is: fill the background; then, if the band is non-empty, fill a strip 64 pixels tall in BandColour and centre the band text in white, bold at 36; then the title, bold at 44 and centred; then the body at 28, left-aligned with a wider margin. Draw returns the bottom of what it drew, so the body begins 16 pixels under the title. With no band, the title starts at 24 instead of 88. GDI leaves alpha at zero, so after copying the bits out I set every fourth byte to 255. Otherwise the card would come out fully transparent.

Cleanup is where most of the risk is. CreateCompatibleDC, CreateDIBSection, and any of the three fonts can fail, and the routine can return early at several points. Every handle therefore starts at zero, and a finally block restores the original selection before it deletes the bitmap and the fonts and then the DC. Nothing the DC still has selected gets deleted. A small Fill helper creates a brush and deletes it straight after FillRect. A null DC or null bits pointer returns null, which Make should pass on.

A test should check a few things. The array is Width*Height*4 bytes long and every alpha byte is 255. An empty band leaves the top rows in the background colour, while a non-empty band gives the top 64 rows the band colour. Calling the routine many times in a row should not grow the GDI handle count.